Several enums in the configuration model lack names that other code now uses: a profile-data entry, a clients-menu entry, alternative names for the expedient panels, two extra color-mode names, and a "None" for the unknown type. The build fails until these exist. Existing numeric values must stay unchanged, because they identify stored configuration.

The first enum lists panel and field identifiers with explicit numbers: dashboardPerfil is 1040, camposficha 1050, camposFichaWeb 1051, tituloFichaWeb 1052. PerfilDatos and Menu_Clientes are new concepts, so they need their own values. I give them 1041 and 1053, which fall in the gaps beside related entries. Because every value here is explicit, where a member sits in the list does not matter. I still need to check that 1041 and 1053 are not already used further down the enum. ExpDatosgenerales, PANELES_EXPEDIENTES and panelDatosPersonalizadosExpediente are just other names for the existing expedient members, so I make them aliases (camposFichaExp, indicadoresFichaExp, camposFichaPersonalizadosExp) rather than new numbers. That keeps saved settings readable. For the same reason, the two color-mode names alias VariablePositivo and Gris, and None aliases Desconocido (-1). pnlFacturas needs a trailing comma.

Aliases have one catch. An aliased value has two names, so ToString or Enum.GetName may return either one. Any code that saves or compares the text names rather than the numbers still needs a look. A test should check that the new names equal the intended members and that existing members keep their numeric values.